The shop button in this hero upgrade popup should stop sending players to the shop for now. Today, tapping it closes the popup and the hero details popup beneath it, then switches the main screen to the shop panel. That jump should no longer happen. The OK, Cancel and level-up buttons should keep working as they do now.

Right now the popup's setup hooks ButtonGoToShop to OnButtonGoToShopClicked, alongside the OK, Cancel and level-up buttons. That handler removes this screen from ScreenStack, then looks up HeroDetailsPopup through ScreenStack.Instance.GetScreen and removes it too. Finally it calls MainScreen.Instance.FocusOnSubPanel(2), using a hard-coded panel index. I want none of that to happen from this popup. So I drop the listener registration and empty the handler body. I keep an empty OnButtonGoToShopClicked so the method stays in place if the flow comes back. The doc comment goes, because it describes behaviour that no longer exists. With MainScreen and HeroDetailsPopup no longer referenced, the Assets.Scripts.Client.UI.Screens using can go as well.

I could instead hide or disable ButtonGoToShop. That touches the button's visual state, though, and unhooking is the smallest change. Whether the button should still show without a listener needs a look in the popup's layout. A test should check that tapping it leaves both popups open and the main screen panel unchanged. It should also check that Close and OnButtonUpgradeClicked behave as before.